Several local variable names in the piece-movement and danger-check code say the wrong thing. In the hos mode branch, `leftX` holds a row value that is compared against `toY`, and `rightY` holds a column compared against `toX`. Elsewhere, `temp` is really the turn distance between teams, and `teamX`/`teamY` are candidate squares a piece could reach, not anything about a team. Anyone tracing promotion or check logic gets misled. The names should match what each variable holds. Game behaviour must stay exactly the same.

The hos mode part of the type 0 case declares `leftX` and `rightY`, both starting at -1. In the branch that moves along X, `rightY` is set to 7 or 0 depending on `directionX`, and `toX` is compared against it. When they match, `pointData[num,2]` becomes 2. In the other branch, `leftX` gets 7 or 0 from `directionY` and is compared against `toY`. So `rightY` is really a target column and `leftX` a target row. Both names carry the wrong axis, and "left"/"right" mean nothing here. I'll call them `hosX` and `hosY` so the axis in the name matches the coordinate each one is tested against.

In `thChess_isInDanger`, `temp` holds how many turns away a piece's owner is from `thChess_manager.currentTurn`. If the owner's index is above the current turn, it's the plain difference. Otherwise it wraps around through `numOfTeam`. It is then compared with `currentTurnGap` to find the team that moves soonest. The comments already call this a gap, so renaming it `gap` lines the code up with the explanation.

The reachability routine right after it uses `teamX` and `teamY` in every movement type. In each one they are the square a piece at `fromX`,`fromY` could land on, checked against `toX`,`toY`. In type 4 they are the square walked along a ray. They never hold a team. `reachX`/`reachY` says what they are. I considered a tighter refactor, such as pulling the repeated "compute square, compare with target" pattern into a helper, or merging the two ray loops in type 4. That would change the code's shape, and I only want the names fixed, so each rename stays local to its declaration and uses.

Because this is only renaming, I have to be thorough and consistent. The danger-check locals are declared without initialisers and assigned before use in every branch. C# requires that, and that stays true as long as every occurrence is renamed. Missing one in the long switch would either fail to compile or, worse, leave a stale name. I also need to check that `hosX`, `hosY`, `gap`, `reachX` and `reachY` don't collide with anything already declared in those method scopes. Type 3 assigns `fromX`/`fromY` to the pair before overwriting them in the loop. That is redundant, but it's harmless, and I'll leave it as is so I don't mix a logic edit into a rename. The comments in the danger check that mention gaps and sliders stay as they are. They already describe the code correctly.

Nothing outside these methods should need changing. These are locals, not fields or parameters, so no other file can refer to them. The method signatures, the `pointData` writes and the return values stay the same.

For verification, the behaviour to pin down is what existed before. A type 0 piece in hos mode that reaches column 7 or 0 along X, or row 7 or 0 along Y, should still get a 2 in `pointData[num,2]`, and 0 otherwise. `thChess_isInDanger` should still choose the attacking team with the smallest turn gap, including the wrap-around case the comment describes: with four teams and current turn 2, team 3 gives 1 and team 0 gives 2. For the reach check, each movement type should give the same true/false results. That includes type 4 rays stopping at the first occupied square and still counting that square as reachable. A quick comparison of these cases before and after is enough to show nothing moved.